In ProgressiveJackpot and JackpotWin, the private field that stores the jackpot tier has the same name as its enum type, eJackpotType. So a line like `eJackpotType.BRONZE > this.eJackpotType` puts the type and the field side by side under one name, and tier-selection code that is easy to get wrong becomes hard to read and review. The field should get an ordinary name that is clearly distinct from the enum type. Behaviour and the public JackpotType property must not change.

Today ProgressiveJackpot keeps the selected tier in a private field named eJackpotType, whose type is also eJackpotType. The lookup resets it to REGULAR on every call. It then walks the configured entries, and a tier replaces the current one only when its enum value is higher, so the highest qualifying tier wins. C# sorts out the name clash: with `this.` the name means the field, and bare, eJackpotType.BRONZE means the enum member. The compiler is never confused, but a reader has to think about it on every comparison. JackpotWin has the same field-named-like-its-type pattern, and its constructor parameter is already called jackpotType.

I'll rename the field to jackpotType in both classes. That matches the constructor parameter in JackpotWin and the camelCase used by the other private fields, such as bet, winType and winAmount. An alternative is an underscore prefix, but nothing in these fields uses one, so jackpotType fits better. The public JackpotType property keeps its name and only returns the renamed field, so callers don't change. The enum type itself keeps its name as well. Renaming it would touch far more code and isn't needed to remove the ambiguity.

Because the fields are private, any other references should be inside these two classes. Even so, I'll search the project for other uses of `this.eJackpotType` beyond the two files being touched. This is a pure rename, so no new behaviour needs a test. Existing coverage of tier selection should still pass: the highest tier wins regardless of entry order, the reset to REGULAR happens between lookups, and JackpotWin.JackpotType returns the tier passed to its constructor.